In the example console, typing `verify` with an identify type that does not exist (a typo like "Pasport") crashes the program instead of being handled. An unknown type should be treated like any other malformed command: the user sees the command list and the session keeps running.

Today the `verify` case only checks that there are at least three parts, then calls `Enum.Parse<IdentifyType>` on the fourth part, or uses `IdCard` if there is none. `Enum.Parse` throws on an unrecognised name, so a mistyped type escapes the switch and probably ends the loop. Wrapping that call in a try/catch would work, but it would need its own error message. Instead I move the parse into the case guard with `Enum.TryParse`, ignoring case. When parsing fails, the case simply does not match and control falls to the same branch that handles other bad input. Going by the usage text the test expects, that branch probably prints the commands.

One edge case: `TryParse` also accepts numeric strings, which matches what `Parse` does now, so I accept that. The test should feed "verify 张三 <adult id> Pasport" and then "quit". It should assert that the output contains the `verify NAME ID [IdentifyType]` usage line and that `PlayerType` stays `Visitor`.